When the delay-variety configuration is reloaded, entries from earlier loads pile up in the shared delay lookup, and readers can see it half-built while the reload runs. After a reload, the lookup should hold exactly the current configuration and be complete whenever anyone reads it.

Right now the loader walks each unique market, looks up its variety id list, and writes straight into `_dicDelayKind`. For each entry it creates the market's list if it is missing, then appends a tuple of `quote_variety` and the delay time. Nothing clears the field first. So every repeated load appends the same tuples again and never drops markets that have left the configuration. Also, while the loop is running, any code reading `_dicDelayKind` meets a dictionary that is being changed under it.

The fix is to build into a local `dic` and assign it to `_dicDelayKind` once the loop ends. I prefer that to calling Clear at the start, because Clear would still leave readers looking at an empty or partial map during the loop. The field has to be writable, and I should check that readers pick up the new reference. A test should load twice, expect no duplicate tuples, and expect markets dropped from the configuration to be gone.